Toggling a checkbox cell in a GcMultiRow grid through the "select" action is fragile. If the remote read of the current value returns anything other than a Boolean, it throws. Examples are the empty string a failed read gives, or null. It also sends the wrong field name. Selecting a checkbox cell should reliably flip it, and an unreadable value should count as unchecked.

Today, when IsCellCheckbox is true, the code reads GetCellValue() and then calls SetCellValue(nextValue.ToString(), !(bool)nextValue). Two things go wrong here. The hard cast throws InvalidCastException whenever the remote side returns a non-null value other than a bool. The sibling FpSpread code notes that its GetCellValue returns an empty string on failure, and this one may behave the same way, which needs a look. If the value is null, ToString() throws before the cast is even reached. The other problem is the name argument: it passes the stringified value ("True"/"False") instead of a field name. Inside SetCellValue, the spread `..name` expands the string into individual chars, so the payload sent to InvokeRemotely is garbled.

I'll use `!(nextValue is true)`, so anything but a boxed true counts as unchecked and becomes true. I'll pass "value" as the name, matching the FpSpread elements changing alongside. I'll also put `name` into the array as a single element. A test should cover true→false, false→true, and ""/null→true, and check that the data object ends with "value" and the bool.